When the user switches days quickly on the visit list, an older, slower load can finish after a newer one. It then overwrites the list with the wrong day's visits and clears the busy indicator too early. Only the most recent request should update the list and busy state.

GetVisitsAsync sets IsBusy, clears Visits to null, and awaits the fetch. After that it assigns Visits from the results, sorted by SignInTime, and finally sets IsBusy to false. Nothing ties a completion back to the request that started it. If the user moves from one day to another while a fetch is still in flight, whichever call finishes last wins. That can be the stale day, and the first call to finish turns the spinner off while the newer load is still running. Cancellation tokens would be one fix, but I don't know whether the HTTP calls under it accept a token. A simple counter is enough: each call takes a version from visitsLoadVersion by incrementing it, and results are used only if that version is still the latest.

A stale call returns before it assigns Visits, and it leaves IsBusy alone. A call that fails does not assign Visits, so the clearing done at the start still holds. However, the stale check sits inside the try, so a failed stale call still shows its error toast. Everything runs on the UI context, so a plain int with no locking is fine. A test should start two loads, complete the first after the second, and check that Visits holds the second day's visits and that IsBusy becomes false only when the second load finishes.